The image property panel does nothing useful today. Its view model builds nothing, so the image name, path, brightness and contrast controls are not tied to the selected image object. Edits never reach the object, and the brightness and contrast effects are not limited to bitmaps. The panel should reflect and edit the image object it is opened for, the way the other object property panels do.

The constructor of ImagePropertyViewModel only calls base(false) and leaves everything else unset. IsEffectEnabled, SelectedImageName, SelectedImagePath, SelectedBrightness, SelectedContrast and ChangeImagePathCommand are never connected to a PtImageObjectProperty. The model is not available at construction time. It arrives through Prism navigation, so the panel is probably opened with an "ImageProperty" parameter, the same pattern the text, drawing and table panels use with their own keys. I'll override OnNavigatedTo, call the base, and read _imageObjectProperty from the parameters. I'll bind each field two-way with ToReactivePropertyAsSynchronized. IsEffectEnabled comes one-way from IsBitmap, because brightness and contrast apply only to bitmaps. The command subscribes to ChangeImage. Everything goes into _disposables. Since the properties are replaced after the view has bound, I'll finish with RaisePropertyChanged(null) so every binding re-reads.

Two edge cases need care. If the parameter is missing, the cast yields null and the bindings throw. And if the view model is navigated to twice, the old subscriptions should be disposed first; I still need to check whether the base OnNavigatedTo does that. The extensions namespace import is needed for AddTo and the helpers. Tests should show:
- a brightness change reaches the model;
- a model change to IsBitmap toggles IsEffectEnabled;
- the command calls ChangeImage.